Sowing a field in a launch of the game does not behave as it does on the device. When a seed is dragged onto an empty field, its icon should rise with the sowing sound. Two sowings in one launch, one with wheat and one with corn, should each bring exactly one icon and one sound. Separately, the pink flowers on the cliff top never respond to taps. They should ignore taps while the staircase is being restored, and once that work finishes in the same launch, a tap should call a cat to them. Both behaviours need to be covered by farm tests.

The scene built for a run wires TouchController with its game, interface and touch-assist cameras, but nothing gives it the used-item icon it copies at each use. A sowing therefore probably brings no icon, and since the icon's UseItemAnimation is what plays the sowing's sound, it also brings no SE018_DL. The pink flowers have a different gap. Game/FLOWERPINK gets none of its own parts when the island is built, so the staircase's end has nothing to open, and a tap probably never lands on it as a flower.

For the icon, I want TouchController to get the real prefab, loaded from the start resources, rather than a hand-made object. That way each use copies a whole UseItemAnimation, just as on the device. The flowers should get their Rafflesia part, and the slope its Slope part, both named directly. I am not letting them fall through to DecoPartConnect, because that would move them. The field popup the test opens is placed through UIController, and it probably needs the interface camera set as well. I will check that it ends up standing where the drag starts.

The first test puts two empty fields, at 102 and 72, on one save with a single wheat and a single corn. It sows both in one launch and cuts the log into two pieces: from the first drag to the second tap, and from the second drag to the end. Each piece must show its own count going to zero, WHEAT 1 -> 0 and CORN 1 -> 0, and must contain "plays SE018_DL" exactly once. Counting the sound rather than just finding it catches both failure modes: an icon that never appears, and one reused or duplicated so its sound plays twice.

The second test starts at level 40 with extend_area holding 0, 1, 2, 3 and 20, and a staircase restoration that has just begun. In a development build it scrolls to the cliff top and taps at 550 360. Before the debug menu opens, the log must never say the point is on Game/FLOWERPINK. After Time/+2d and a short wait, the last tap at the same point, up to the next wait, must land on the flower and reach GotoDecoparts. The saved extend_area must then contain 21, which proves the restoration finished during the run rather than the flower simply being tappable all along.